The regional-chat language popup works out the currently selected language by reading the user and asking the chat form. Chat tab and region state now belongs to the main scene, not the chat form. The popup should highlight the language the main scene's chat actually uses.

Right now OnEnabled opens a user via AppModel.ReadUserOrUseCurrent and calls ChatContext.GetRegionalChatLanguage(user) to find the current language. The chat form is being cut back to messages, input, bans and room settings. Its CurrentTab, RegionalChatLanaguage and the region events are going away, and the main scene's chat now owns which tabs exist and which region is used. That static helper is probably gone or no longer the source of truth. If it is, the popup would mark a language other than the one the chat actually shows.

The popup should read AppViewModel<MainSceneManager>.Impl.Context.Chat.RegionalChatLanaguage.Value directly. The property name keeps its existing misspelling. With that, the popup no longer needs the Forms.Chat namespace import. It does need Core.ViewModel for AppViewModel and Base.Managers for MainSceneManager. One edge case still needs a look: the property may hold a default value before the main scene's chat has set a language, and then no item may come out selected. A test should check that, after the main scene's chat changes its region, opening the popup selects exactly that language.